Three particle-burst methods on UIFeedbackManager use a lowercase "c" (EmitcloudParticlesWheels, EmitcloudParticlesHealth, EmitcloudParticlesCoins). Their sibling methods, such as EmitCloudParticlesEncounterHealth, use PascalCase. These three should match that convention so the API is consistent and easy to find. Behaviour must not change.

UIFeedbackManager exposes EmitcloudParticlesWheels, EmitcloudParticlesHealth and EmitcloudParticlesCoins. Each one calls Emit(burstParticleCount) on its particle system. The method just above them, EmitCloudParticlesEncounterHealth, is properly cased, so the inconsistency shows up whenever someone reads or autocompletes these calls. In Encounter the wheels variant is called right after the correctly cased encounter-health one in the defeat effects, which makes the mismatch obvious. I'll rename all three to the PascalCase form and leave their bodies and the particle fields untouched.

This is a pure rename, not an alias. Keeping the old names as forwarders would only preserve the clutter. C# is case-sensitive, so every call site has to be updated or the build breaks. That means the two calls in Encounter, plus SpinnerWheel, SkillCheckManager, HealthManager and PlayerInventory. I still need to check whether any of these are hooked up by string, for example a UnityEvent set in the inspector or SendMessage, because the compiler won't catch those. A successful compile plus a search for "Emitcloud" is the real test.